The coverage of followers and of the story's counters is split and duplicated across test classes. One narrative test follows the party within a single zone. A separate dungeon test (W7) checks that a follower added by prefab name stands behind the party in the next zone and walks with it. The story counters (Shinn time, diary, narrative turn with its Steam achievement, Promaquina) are checked once by running actions directly and again through a conversation. I want one place for each behaviour, so that follower and counter behaviour is pinned once and the suites stay easy to navigate.

Right now `FollowersWalkAfterTheParty` spawns Lorunc and has him follow. It adds `IquiesWorld` by name and walks once, waiting until Lorunc is within 0.2 of the node's `Points/P1`. It then stops Lorunc and checks that only Iquies remains. It never leaves the zone, so the by-name follower's behaviour after a zone change is only covered by the dungeon class's W7 test. That test adds Ardalia through a conversation and then crosses a zone link. `StoryCountersAdvance` runs the counter actions directly and checks the Shinn index, the narrative turn, the first two diary counters, the `EndTurn_0` achievement and `promaquinaAvailiable`. The dungeon turn test already drives a conversation with `AdvanceNarrativeTurn` and `AdvanceShinnTime`, so those counters are exercised twice by two different routes.

I'll make the narrative test the single follower test. It adds `ArdaliaWorld` by name instead of Iquies, so the later assertions match the W7 scenario. After Lorunc is told to stop, it changes to a second 1×2 zone, "Other", with `ChangeZone%Other%0,0,0%Forward` and settles. I'll pass that zone to `NewGame` alongside the ruins. Removing Lorunc before the zone change is a deliberate edge case. Only the prefab-named follower should carry over, so the lookup in `other.container` for `ArdaliaWorld(Clone)` is unambiguous. Once in "Other", Ardalia should stand within 0.05 of point 1 of node 0,0. After one step she should reach point 1 of node 0,1 and still have `FollowPlayer.follow` set. For consistency I'll also rewrite the first wait with the `From(..., Here, 1)` helper instead of the raw `Vector3.Distance` to `Points/P1`. That is probably the same point, but it should be checked.

The W7 test in the dungeon class then becomes redundant and goes. Its header comment no longer lists followers, and it now lists story counters. `StoryCountersAdvance` also goes. Its checks move into `TurnsStoryTurnsAndPlaytimeAreCounted`, whose conversation runs the full sequence: Shinn time, diary twice, narrative turn, diary, Promaquina. That test needs `SteamStandIn.clientRunning` set and, probably, a Steam manager with achievements, so that the `EndTurn_0` assertion still holds there. I still need to confirm how that setup carries over.

What I lose is W7's check that `AddFollower` works when it comes from a dialogue's action, because the narrative test issues it directly. I accept that, since the dialogue action route is tested by other conversation tests. The new test must pin Ardalia's start point in the next zone, her position after one step, and her follow flag, and it must end with no errors logged.